The Water Quality tab shows the wrong number for Dissolved CO₂. Instead of the CO₂ concentration reading in ppm, it shows an unrelated dissolved-oxygen value. Each card on that tab should show the value of its own sensor field so that people reading the buoy data can trust it.

In the sensor accessor table, the "pco2ppm_avg" key reads data.DoRaw2. That is a dissolved-oxygen field. The neighbouring "pco2volt_avg" entry reads Pco2voltAvg as it should. So the Dissolved CO₂ card takes its number from a different sensor, while its label and unit stay correct. The data model already has a Pco2ppmAvg property. The fix is to point this one accessor at it. I'll leave the rest of the table alone, because every other key in this part already maps to its matching property.

To test it, I want a reading where every field has a distinct value. The Water Quality tab should then list each card with its own number, with Dissolved CO₂ showing the pCO₂ ppm value and not DoRaw2's. That catches this kind of crossed mapping anywhere on the tab. I'll also scan the rest of the table for similar copy slips, since this one looks like one.